When a company placeholder template is created or updated, its Roles and EmployementTypes lists are thrown away. Other lists such as work locations, units, addresses and separation reasons are kept. A host that sends a full template gets back one with no roles or employment types, and every update blanks them again. Creating and updating a template should store the roles and employment types the input carries, just as it does for every other list.

In the domain manager, CreateAsync and UpdateCompanyPlaceholderAsync each build a new CompanyPlaceholder from the DTO. They copy each collection through the aggregate's Add methods (AddUnit, AddSeparationCategoryReason, AddAddress, and so on). Roles and EmployementTypes are skipped, and a comment says they are stored empty. Because the update path builds a fresh aggregate rather than loading the stored one, any roles or employment types already saved are also lost on every update. The entity has no Add method for these two sets, only public ICollection properties that start as HashSets. So the simplest fix is to add the input items straight into companyPlaceholder.Roles and companyPlaceholder.EmployementTypes. I will use the same null-conditional ToList().ForEach pattern, so a null input still gives an empty set. I could add AddRole and AddEmploymentType methods, but that widens the entity for no real benefit. The summary comments on the update method and on the entity should be changed so they no longer say the sets stay empty.

The app service's own create path needs the same copying. Its UpdateAsync is a stub returning an empty DTO. It should map UpdateCompanyPlaceholderDto into CompanyPlaceholderDataDto and keep the stored TenantId and TenantName, since the update input carries no tenant, and then call the manager. A test should create the sample template and assert that exactly one role and exactly one employment type come back, along with the other lists. An update test should confirm the tenant survives.